The paging code that draws line elements calls a helper named only `a`, so anyone reading it cannot tell what happens at that point. The call should carry a name that describes its job, to make the pagination logic easier to follow and maintain.

In this pagination loop, once a line's end index is settled, the code calls `this.a(dc, dd.XPosition, dc.GetStartIndex(), dd.getX2(), ..., dd)`. One branch passes `dc.GetEndIndex()` and the other passes `this.recordCount`. The name `a` says nothing, yet the arguments make the purpose plain: an x position, a start index, the second x, an end index and the line element itself. It paints a line element over a range of records. I'm renaming the helper to `PaintLineElement` and updating both call sites. I'm not changing any arguments, branch conditions, or the drop-or-reset handling that follows.

It is part of a wider cleanup in the same area. Other opaque calls get real names too, such as `SetGroups` and `GetFontLayout`, a `BeginSection` call becomes `RenderPage`, and a `CrossTabRenderer` cast becomes fully qualified. The method declaration has to be renamed as well. I still need to check for other callers, overloads, or overrides of `a` with this signature that would need the same rename. A build is the main check, and existing pagination output for line elements should come out unchanged.